The BME6xy plug-in no longer builds against the current SensorSerializerManager library. The library has renamed its COINES interface enumerations and sensor gateway ids, and it has reorganised its namespaces. As a result, the BME69x and BME68x sensor initialisation code refers to enum members and namespaces that no longer exist. The initialisation should compile again against the updated library and keep its existing behaviour: the same default SPI bus, SPI speed, SPI mode, I2C mode and I2C address, and the correct sensor id for each family. Without this, the plug-in cannot open the sensor at all.

The two initialisation routines, one for BME69x and one for BME68x, follow the same pattern. When initializeDefault is true, each fills the serializer handler's singleton with defaults: SPI bus 0, a 2 MHz SPI speed, SPI mode 0, I2C standard mode and I2C address 0x76. Further down, the same routine sets Vdd, VddIo and SensorId before it opens the interface with batch size 1 and the API with batch size 2. The bus, speed, mode and sensor id values are written through the old SCREAMING_CASE enum members, such as CoinesSpiBus.COINES_SPI_BUS_0 and Coinesi2cMode.COINES_I2C_STANDARD_MODE. The sensor ids are SensorGateWayId.BME692 and SensorGateWayId.BME68X.

The updated serializer library exposes the same enum types under Pascal-case, Pb-prefixed member names. Examples are CoinesSpiBus.PbCoinesSpiBus0, CoinesSpiSpeed.PbCoinesSpiSpeed2Mhz, CoinesSpiMode.PbCoinesSpiMode0 and Coinesi2cMode.PbCoinesI2CStandardMode. The gateway ids are now SensorGatewayBme690 and SensorGatewayBme688. The library also seems to have moved or dropped the Element, Enumerator and Packets sub-namespaces that this file imports, so those using directives either fail or pull in nothing. Other parts of the plug-in are moving to the SensorSerializerManager.Enums namespace in the same way, and the sampling-time units become MilliSecond and MicroSecond. This file therefore only needs its own references brought into line.

I will swap each old member for its renamed counterpart one for one, rather than casting integers or adding a local translation layer. A cast would hide any change the library makes to its numeric values. A mapping layer would only preserve names the library has deliberately abandoned. The type names CoinesSpiBus, CoinesSpiSpeed, CoinesSpiMode and Coinesi2cMode stay as they are, so only the member names change. I will also drop the three stale using directives. The handlers and BmeHandler namespaces are still needed because they hold Bme69xSerializerHandler and Bme68xSerializerHandler.

The sensor ids need the most care. BME692 becomes SensorGatewayBme690, which matches the rest of the plug-in: it treats the board as BME69x when CBoard.SensorName is "BME690". BME68X becomes SensorGatewayBme688. I still need to check that the numeric values behind these new names are the ones the board firmware expects. If the old BME692 or BME68X constants carried different values, the board could reject the sensor or pick the wrong driver. I will compare the enum definitions in the updated library before relying on the names alone.

The conditional structure stays exactly as it is. The defaults are still written only while initializeDefault is true. The isInterfaceInitialized check still decides whether supplies and sensor id are written and the interface opened. The batch sizes and the 500 ms waits are untouched. After the edit, I will build the whole plug-in and look for any leftover references to the removed namespaces or old member names in files outside this one. Those files probably need the same treatment.

A test should pin the state of each handler singleton after initialisation with initializeDefault true. It should check SPI bus 0, a 2 MHz speed, mode 0, I2C standard mode and DevAddrI2C 0x76, plus the correct gateway id for each family. A second case with initializeDefault false should show that previously set interface values are left alone.